The rule for the brutto/netto indicator when copying an IRW document line is split across two places in the mapping method: the indicator is copied in one spot, and the fallback to 'B' sits much further down behind a hand-inverted copy of the same condition. The rule should read as a single decision in one place, without changing the result.

Right now, when BruttoNettoKennzeichen is non-empty and exactly one character long, its first character goes into belegsatz.BruttoNettoKennz. Much later, between Umsatzsteuerschluesselnummer and Waehrung, a second check repeats the condition in negated form (empty or length not equal to 1) and sets 'B'. The two conditions are meant to be exact complements, but they are written separately, so an edit to one (say, trimming whitespace or allowing lowercase) could easily miss the other. I want the fallback to be the else branch of the first check, so one condition decides both outcomes.

Before moving it, I still need to check that nothing between the two spots reads or writes BruttoNettoKennz, such as the nullable-copy block right after it. If nothing does, the end state is the same. Tests should cover a one-character value being copied as is, and null, empty and multi-character values all ending up as 'B'.